In GetWorkOrdersCompleted, the local collection is named tfsWorkItems even though it holds WorkOrderBasic objects, not TfsWorkItem objects. It sits next to a loop variable called tfsWorkItem, so the code reads as if it copies the incoming items unchanged. The variable should be renamed to match what it holds, with no change in behaviour.

GetWorkOrdersCompleted takes an ObservableCollection of TfsWorkItem. It converts each item with AsWorkOrderBasic and collects the results in a new ObservableCollection of WorkOrderBasic. That collection is assigned to WorkOrders, and then OnLoadWorkOrderSuccess is called. The trouble is only the name. The target collection is called tfsWorkItems and the loop variable is tfsWorkItem, so a reader could easily take the destination for the source. I will rename the collection to workOrderBasics, after the element type it holds. I am not renaming the loop variable, since it really is a TfsWorkItem. I am not renaming the workOrders parameter either, even though it holds TfsWorkItems, so this edit stays confined to the local.

The local is used in three places: its declaration, the Add call inside the loop, and the assignment to WorkOrders. All three must change together or the code will not compile. Nothing outside the method can see the local, so no callers are affected. The existing comment about LoadWorkOrderSuccess refers to WorkOrders, not the local, so it still holds. No new test is needed. Existing tests, if any, should still show that WorkOrders gets one converted item per input and that the success event still fires.